The gestion-doc view model code for the expected-pieces list and for refreshing information zones uses cryptic local names such as ret, tiersT, tiersC, tiersP, tiersO, m, dd, ddl, fd, na, nc and ar. A reader has to trace each one back to see what it holds. That makes these methods slow to review and easy to misread. I want these locals to have descriptive French names that match the domain vocabulary used elsewhere in the module. Behaviour must not change at all: the same filtering, the same display order and the same choice of which tab gets refreshed.

Today the method that builds the notification pieces collection flattens the categories into a sequence called ret. Categories meant only for the agency are left out, and so are pieces that are abandoned or already compliant. It then slices that sequence into tiersT, tiersC, tiersP and tiersO, one per party role: contractant, co-contractant, caution, and pieces with no party code. The slices are added to a list in that order and wrapped with ToBindableCollection. The letters T, C, P and O do not read naturally. P stands for the caution group, and nothing in the code explains that. ReactualiseZonesInformations does the same kind of thing with m for Model and two- or three-letter aliases for each sub-model. Each alias is passed by ref to its tab-specific refresh method.

The need is readability, not a defect. So I am limiting myself to renaming locals and leaving every expression and condition exactly as it is. The new names describe what each local holds. piecesAttendues is the filtered flat sequence. piecesContractant, piecesCoContractant, piecesCaution and piecesSansTiers are the four groups. gestionDocModel replaces m. Each sub-model local takes the name of the property it copies, for example demandeDocumentsGestionListeModel or archivageRejetModel. The sibling view model files in this module are getting the same treatment: bascule1 and bascule2 become named booleans, and data becomes note. Keeping the French vocabulary makes the naming consistent across them.

I considered going further. I could collapse the four Where calls into a single OrderBy on a role rank, or drop the intermediate locals in the refresh method and pass properties directly. I'm rejecting both. A role-rank ordering would change which pieces appear: today a piece whose party code matches none of the four groups is silently dropped, and an ordering would keep it. Passing a property by ref is not allowed in C#, so the local copies are necessary. Their names are the only thing worth changing. The lazy evaluation of the queries at AddRange time also stays as it is, because the existing comment describes it.

There are a few edge cases to keep in mind while renaming. A null category list still yields an empty collection. A null Model still returns early, before the notification zones are cleared, so existing messages stay. The else-if chain still refreshes only the first active tab. Each ref call still receives a local copy, so whatever the callee reassigns still does not flow back into Model. The rename neither fixes nor changes that, and I'll keep it that way. I need to make sure no new name collides with an existing field or parameter in the partial class. notificationApporteurModel and similar names are the most likely to clash, and that still needs a look across the other partial files.

Nothing outside these two methods should need editing, since only locals change. I'll rebuild to confirm that the compiler resolves every reference and that no name shadows a member.

A test should pin down the behaviour the rename must preserve. Given categories holding pieces for contractant, co-contractant, caution and no party, supplied out of order, the result should list them in exactly that order. Agency-only categories, abandoned pieces and compliant pieces should be excluded. A piece with an unknown party code should be absent. A null input should give an empty collection. For the refresh method, a check with a null Model, and one with two active tab flags where only the earlier tab in the chain is refreshed, would cover the branching.